Several HTTP wrapper methods in the GalviVan.Services layer put the result of a GET call into a local `response` variable and then return it on the next line. The products, packages-by-store and single-package lookups all do this, and so do similar helpers elsewhere in the services. The temporary adds noise without adding meaning. I want these methods to return the HTTP call's result directly, with no change in behaviour, so the service code is shorter and more consistent to read and review.

Right now each of these methods creates an `HttpClient` inside a `using` block and adds the headers it needs, such as `Authorization` and, for the single-package call, `x-agentname` and `x-executor-user`. It builds the URL with `string.Format` from `ApiUrl`, `TParametreler.SaticiID` and the method's ID. It then blocks on `GetAsync(...).Result`, stores the `HttpResponseMessage` in a local and returns it. The local serves no purpose. It is not logged, inspected or disposed separately, so it only makes each method longer.

I will return the `.Result` expression directly. I am keeping the blocking `.Result` call as it is and not turning these methods async, because that would change their signatures and every caller, which goes beyond a tidy-up. Returning from inside the `using` still disposes the client after the value is produced, exactly as before. The response object itself is not disposed by the `using`, so callers get the same object they got before. Headers, URLs and query strings stay exactly as they are, including the store packages query with its `packageModificationStartDate` and the `Created,Picking,Invoiced,Shipped` status list.

The same pattern appears in the other services file, in the `ConfigureAwait(false)` post helper, the JSON `PostAsync` method and `Get`, so I will apply the same edit there for consistency. This is a behaviour-preserving refactor, so no new test is needed. Any existing tests that check these methods return the raw response and pass through errors (wrapped in `AggregateException` for the blocking calls) should still pass unchanged.